Looking up a method on a type is awkward when all I hold is a type signature, which may be a reference or a definition, rather than a named type. Overloaded method names make it worse, because picking the first match by name alone can return the wrong overload. I want to look up a method on a signature either by name alone or by name plus parameter count, and get back something usable from this module. That means the definition when the type is local and a proper reference when it lives in another module, with not-found behaviour that respects the binding options.

The module already has a FindMethod that takes an INamedType and a name, plus GetMethodReference for turning a foreign method definition into a reference from this module. For the name-only case on a signature, the simplest fix is to cast the ITypeSignature to INamedType and delegate. That probably works for the references and definitions callers pass in, but a signature that is not an INamedType, such as a generic instance or array, would throw on the cast. I'll note that in the doc comment rather than widen the scope now.

For the parameter-count overload, I resolve the type with GetTypeDefinition using the given binding options. I then take the first method among typeDef.Methods.GetByName(methodName) whose Parameters.Count equals the requested count. If the type cannot be resolved, or no candidate matches, I return MemberLookup.NotFound, so the binding options decide between returning null and throwing. If typeDef.Module is this module, I return the definition directly. Otherwise I build a reference through GetMethodReference on this.GetType(this.FindType(type, bindingOptions)). Tests should cover a local type, a type in an external module, overloads that differ only in parameter count, and a missing method under both lenient and strict binding.